The route editor view model does not build, because its import checks compare against enum names and members the project does not appear to define. They should use the project's real import-status and imported-data-type values, so that behaviour during imports and after road-trajectory imports stays as the comments describe.

ScenarioRouteViewModel2 handles two import cases. On a RouteChanged marker event, it skips regeneration while ImportViewModel's ImportStatus reports an import in progress, and it drops the event rather than deferring it. When ImportedTrajectoryData changes, it skips regeneration for route-type imports. Both checks compare against TrajectoryImportStatus.InProgress and TrajectoryImportType.RoadTrajectory, which probably do not exist. Sibling view models already switch on the nested ImportedTrajectoryData.ImportedDataType enum, so I use its Route member. For the status I use ImportStatus.Importing, fully qualified under Melmevo.SatGen. The qualification is probably needed because the property and the enum share the name ImportStatus.

The logic itself stays as it is. The null-conditional still makes a null ImportedTrajectoryData compare unequal to Route, so clearing the import still regenerates the route. Tests should pin three things: no regeneration while Importing, no regeneration for Route imports, and regeneration when the imported data is cleared to null.